When a do-not-translate (DNT) entry is created, its part of speech is always saved as proper noun, no matter what the caller passes. Entries should keep the part of speech they were added with. Also, removing a mapping that does not exist currently crashes, and it should simply save and continue.

In the code that fills in a new DNT node, every attribute except the fixed ones comes from the caller. The exception is POS, which is hard-coded to "PNOUN", even though a pPos value is in scope. Any DNT entry added as a verb, adjective or other category gets quietly recorded as a proper noun, which probably affects later lookups that depend on POS. I'll assign pPos instead. Callers that pass an empty or unexpected POS will now have that value stored instead of "PNOUN", so their call sites still need a look.

Further down, the removal path takes objMapNode.ParentNode and removes the child without checking whether the lookup found anything. When the mapping is missing, that throws a null reference before the DictMap is saved. I'll guard the removal with a null check and still let SaveFile run either way. Tests should check that the stored POS equals the value passed in, and that removing an absent mapping does not throw and still saves.